The constructors in this component class each spell out a ten-line int-flag dance (if null then 0 else 1, then compare to zero) just to pass "was a root or container supplied" into _VCL_InitializeDefaults. It is noisy, hard to scan, and the one explanatory comment names a variable that doesn't say what the argument means. I want these constructors reduced to the plain null check with identical behaviour, so the initialization path reads at a glance and matches the sibling component file.

Today every constructor that wraps _VCL_InitializeDefaults declares an int flag, sets it to 1 when root (or container) is non-null and 0 otherwise, then turns it into a bool Initializing via flag != 0. It does all this before calling _VCL_InitializeDefaults(Initializing, true or false) between ++m_InUpdate and --m_InUpdate. The result is exactly root != null or container != null. Nothing else reads flag or Initializing, so the temporaries carry no meaning. I'll pass the null comparison straight in and keep the second argument, the m_InUpdate bracketing, the constructed = true assignment and the try structure as they are. The one comment I keep gets reworded to call the parameter FormInitSection, which is probably its declared name in _VCL_InitializeDefaults. I should confirm that name before relying on it.

I'm choosing the inline expression over a shared helper such as a static IsInitializing(object) method. A helper would hide a one-token check behind a name. The sibling component file gets the same treatment in its constructors, and also in Get_Has_Storage and the Enabled getter, so the two stay consistent. There are no edge cases: a null argument still yields false and a non-null one true, and evaluation order is unchanged because the check has no side effects. A test should build each constructor variant with null and non-null arguments. It should check that the value _VCL_InitializeDefaults receives matches what it received before, and that m_InUpdate returns to its prior value.